Every kind of workflow request (casual, resignation, change of day off, penalty, master requests) declares the same employee, date, track, status, notes and canceled columns by hand. The shared request handling wants one common shape for these requests, so starting, cancelling and filtering need writing only once.

Today CasualRequest derives from AuditEntity and implements IWfRequest, and it declares EmployeeCode, RequestDate, TrackCode, WfRequestStatusCode, Notes and Canceled itself. The other request entities repeat the same properties, except that PenaltyRequest declares no RequestDate. IWfRequest only covers EmployeeCode, TrackCode and WfRequestStatusCode. So the shared service code can't set Canceled or RequestDate, or filter on RequestDate, without knowing the concrete type. An abstract WfRequest base carrying all six columns lets the generic Start, Cancel and Filter take one parameter type. Adding more members to the interface alone would still leave every class repeating the properties.

CasualRequest keeps its own key, SectionCode, PositionCode and navigations. Only the shared columns move to the base. The property names and types stay identical, so EF mappings, the mapper and the database columns should not change. Still, I should check whether any configuration maps WfRequest as its own type, because that could bring in inheritance. A test should confirm casual requests still save and load every column, and that Start sets them to pending, not canceled, with a request date.